The connect method repeats the same failure handling in two places: once for errors inside the asynchronous connect callback and once for errors when starting the connect. That handling logs the failure, closes the client and calls the failure callback. I want one shared definition, so the two paths can't drift apart. Behaviour must stay the same.

Right now the connect routine calls Closed(), creates a TcpClient and calls BeginConnect with a lambda. Inside that callback, a catch around the connect completion logs "connect " + serverIp + ":" + serverPort + " failed: " + e.Message, closes the client and invokes callbackFail, then returns. The outer catch, which handles exceptions thrown by BeginConnect itself, repeats those same three statements word for word. Any change to the message or the cleanup has to be made twice, which is easy to get wrong.

I'll define a local Action<Exception> right after the client is created and call it from both catch blocks. A local delegate fits better than a separate private method here, because it captures client, serverIp, serverPort and callbackFail directly, so nothing has to be passed around. The inner catch still returns after the call, so it never reaches the mSendLock section. Order matters: the delegate has to exist before BeginConnect, since the callback may run on another thread. A test should check that both failure paths still log, close the client and call callbackFail exactly once.